The first go-to-preset on a freshly connected B-series camera should reach the device at once. Today its immediate send depends on how an out-of-range double converts to int, so it is not guaranteed. Operators expect a first preset move to act without delay.

The preset throttle in b900Cam works out the wait as 2500 ms minus the time since lastGoToPresetTime, rounded up and cast straight to int. The comment says that while lastGoToPresetTime is still DateTime.MinValue the result is negative and nothing waits. But the elapsed time since MinValue is far beyond int's range, and C# leaves the conversion of an out-of-range double to int unspecified. So "negative, no wait" is a property of the platform rather than of the code, and a positive or odd value could give a long sleep or a failure. I'll keep the value as a double and test ms > 0 on it. I'll cast only inside the branch, where the value is known to be positive and at most 2500.

A test should pin down the observable outcome. It connects a camera to the fake BSeriesCamera and calls GoToPreset(3) at once. It then polls the device's Blocks for the PAN_CTRL block for up to 20 rounds of 100 ms. Finally it checks that PanCmd is 20 (go to preset) and Data1 is 3. If the first call waited 2500 ms, the block would not arrive in time.